The investment plan module (InvesticniZamer) is compiled out unless MODUL_INVESTICNIZAMER is defined. Selecting modulIZ only adds a disabled tab with no control behind it. The module should now always be part of the client build and actually load when selected.

Today the using directive for AspeClient.InvesticniZamer and the line that adds a new modulIZControl to _moduly are both wrapped in MODUL_INVESTICNIZAMER conditionals. The comment says "until module INVESTICNIZAMER is in the build". Without the symbol, the VycetModulu.modulIZ case still calls PridejZalozkuModulu with the "strInv" resource and TYP_MODULU.InvesticniZamer, then disables that tab. No control goes into _moduly, so the tab and the module list are probably out of step. The module is now meant to ship, so I am removing the conditionals rather than defining the symbol in project settings. The workaround comment says these guards were temporary, and keeping them would leave a dead switch behind.

This only compiles if the InvesticniZamer project or files are referenced by the client project. That reference probably needs adding, or checking, in the project file. I should also look for other MODUL_INVESTICNIZAMER guards elsewhere. A test should confirm that selecting modulIZ puts one modulIZControl in _moduly alongside its tab.